The translation feature misbehaves in three cases. If the client config writes its language line without spaces, such as "language=en-US", switching language fails the final check even though the new value was written. Installing one translation over another loses the game's original files, so removing it afterwards restores the first translation instead of the originals. If an install fails partway, files already overwritten cannot be restored. Players should always be able to switch languages, change translations and get the untouched game back. Tests should cover all three cases.

Today SetClientLanguageInPckAsync re-extracts the pack and checks that the config contains the literal "language = " plus the language, with single spaces. A line written as "language=en-US" gets rewritten, but the check still throws InvalidDataException. I will run the check through the same `expression` used for the rewrite and compare its second group to the chosen language, ignoring case. The verify step also needs the same fallback to element\element_client.cfg that the extraction path has. The test sets up a spaceless config and asserts that the pack then reads "language=pt-BR\n", so spacing is kept and verification passes.

InstallAsync backs up every existing destination file before copying. When a translation is already installed, those "existing" files are the translated ones, so the backups get overwritten with translations. Merging the old state into the new one would be fragile. Instead, if IsInstalled is true, I call RemoveAsync first, so backups are always taken from the originals. The test installs PT, then ES over the same path, checks that the ES text is in place, removes it, and expects "original" back.

For partial failure, the copy loop is not guarded. If a copy throws, no state is saved, IsInstalled probably stays false, and the backups already taken are never used. I will wrap the loop in a try and record the state even on failure, probably in a catch or finally that saves the files copied so far, then rethrow. Which exception surfaces matters for the test. I put a directory in the game folder at the destination of data/blocked.txt, and copying a file onto that directory should throw UnauthorizedAccessException. Files come before subfolders in enumeration, so text.txt is already overwritten by then. The test asserts that the throw happens and the translated text is in place, then that RemoveAsync brings back "original". A small Package helper writes a file into PackageDirectory and creates the matching game subfolder.